The card detail page no longer builds against the reworked shared code. The page manager is now its own top-level type instead of being nested in UIManager, the card type enum has been renamed, and the skill-accumulation and hide-bottom-buttons calls now take more arguments. The page should compile again and behave as it does now. A card's reiki skills should still count fully toward the attributes it displays. The bottom buttons should still be hidden while it is open. General cards should keep the active skill bar and the attack-type line.

Right now CardInfoExPage reaches the page manager through UIManager.UIPageManager, both through a using alias and in the types of its manager and topPage fields. It also imports the Newbie namespace, calls en.AddSkill with only a skill level info and a card, calls Main.Instance.HideBottomButtons with no argument, and compares card.Info.Type against Game.CARD_TYPE.NORMAL. Each of these now clashes with the shared code. The base class is already written as UIPageManager.UIPage, and the new pages such as FriendSelectPage use UIPageManager directly at top level. So the alias to the nested type is stale and the fields should name UIPageManager plainly. Nothing on this page seems to use Newbie any more, so that import can go; I still need to confirm the build agrees.

The card type check appears twice in the skill section. It picks the active skill bar over the passive one, and it decides whether the attack-type label is filled or left empty. I'm mapping NORMAL to Game.CardType.General, which matches the General naming the card menu now uses. Both places have to change together. If they diverge, a general card could show the passive bar but still get an attack line. The behaviour stays the same: index 0 for general cards, 1 for everything else, and an empty string for non-general attack types.

The attribute calculation is the delicate part. AddSkill now takes an extra integer and a SkillLvInfo.CoditionType. The skill rows carry a Codition1 column, so skills can now be gated on a condition. On this info page there is no battle context to test a condition against. The reiki bonuses should keep applying unconditionally, as they do today, so I'm passing CoditionType.AllPass. For the integer I'm passing 0. I'm not certain what that parameter means beyond this call, so I still need to check its meaning in the calculator to be sure 0 is neutral. Any other condition value would probably drop some reiki bonuses from the displayed stats, which would be a silent regression.

HideBottomButtons now takes a bool, and I'm passing true. I should check what the flag controls and confirm true gives the same visible result as the old parameterless call, so the bottom buttons stay hidden while the page is open.

In the reiki list, each bar is named reiki_N, where N counts the bars placed, not the slot index i. I'm setting that through bar.gameObject.name instead of bar.name. On a Unity component both reach the GameObject's name, but writing it explicitly avoids depending on that. It probably also protects against a name member on the bar type that would otherwise catch the assignment. The button ids still use i, so a gap in ReikiList keeps names and course ids apart as before.

Other files referring to UIManager.UIPageManager or CARD_TYPE probably need the same treatment, which the build will surface. For testing, I want to pin down a few things. A card with reiki skills should show the same attribute totals as before. A general card should get the active bar and a filled attack line, while equipment-type cards get the passive bar and an empty line. With a null slot in ReikiList, the bars should be named reiki_1 and reiki_2 while the loot and upgrade buttons keep their slot-indexed ids.